When business rows are received into a report template that has a workflow attached, cESM.initData does not give the caller back what it produced. The caller cannot tell which records were created or which work items were started for them. That is a problem because callers need those ids to route or display the new work. With a workflow option set, receiving should report the record ids of the received rows and the ids of their work items through the existing ref outputs.

Today initData takes a receive descriptor (main table, primary key, rtid, filler options, wfOption, wftId) and the template's tables. It also takes ref strings for work item ids, record ids and rule record ids. Other tests in this area check what lands in the database, such as the count of ES_RepCase rows for the template. What comes back in the ref parameters when a workflow is involved still needs a look. The comment I want to pin is that, with a workflow, the caller gets the records received and their work items. So the receiving path probably needs to build comma-separated lists of the new ExcelServerRcId values and the WiId values as it creates them, and assign them to the ref outputs.

I fill the existing refs instead of adding a new return shape. initData already has those parameters, and any caller that passes them keeps working. The order matters for a stable check. I expect the record ids in the order the rows are taken from the business table. A test can then compare them with the table's ExcelServerRcId column aggregated in primary-key order. Whether the receive loop really walks rows in key order needs confirming. If it does not, the test needs an order-insensitive comparison.

The test builds a one-task flow, a known filler user, and two business rows. It calls initData with wfOption 1 and the Start task's id. It asserts that rcIds equals the aggregated record ids and that exactly two ES_WorkItem rows match both the returned WiIds and RcIds, so each returned work item is tied to a returned record.